Reading the symbols of a compiled controller image should go through a proper ELF parser instead of hand-written byte decoding. Today the compile system's address table takes each symbol's name, address and size by walking the raw .symtab bytes itself and looking names up in whatever section is called .strtab. That duplicates the ELF file handling and rests on assumptions about the layout. The result should be the same list of named symbols with correct addresses and sizes, and an empty list when the image has no symbol table.

Right now `GetMemAddresses` opens an `ElfFile`, pulls the ".symtab" and ".strtab" streams, and reads 16-byte Elf32_Sym records while at least 16 bytes remain. It takes st_name, st_value and st_size, skips the last four bytes, and scans the string table for a terminating zero to get the name. The string table is found by its name, not through the symbol table's link. All of the record layout and name decoding is hand-coded here. `ElfFile` is moving to ELFSharp for its section lookup in the same piece of work, so keeping a second hand-written parser in the reader makes no sense.

I could keep using `ElfFile`'s streams and only tighten the loop. But ELFSharp already gives me typed `SymbolEntry<uint>` values with their names resolved, so I load the file with `ELFReader.Load<uint>` inside a `using` and ask for ".symtab" with `TryGetSection`. If that section is missing, or it isn't a `SymbolTable<uint>`, I return the empty list, which keeps the documented contract. A null name becomes an empty string, as the old out-of-range case did. The `System.Text` import goes away, and the project's package reference to ELFSharp probably still needs a look.

A test should write a small ELF32 little-endian image to a temp file and read it back through `ElfReader`. It should assert that counter comes back at 0x20000000 with size 4 and limits at 0x20000004 with size 16, then delete the file.